When a batch watermark render meets a file it cannot handle, it quietly passes over it and still reports the batch as done. This happens with a sound file that has no picture, or with a camera MOV whose PCM sound cannot go into MP4. Compressing has the same problem: a file that FFmpeg fails on still counts as finished. Users end up missing outputs with no explanation. A failed file should stop the watermark batch with a message that names it, and the save screen should come back usable. Compression should not count a file that failed.

Today the watermark save loop skips a file when `CreateVideo` returns null, which happens for a video with no picture. The comment there describes this as matching how compress and convert treat a failed file. The ffmpeg run itself sits in a try whose catch swallows everything. Nothing looks at `process.ExitCode`, so when ffmpeg refuses to write the output, the file is still counted, `currentIndex` moves on, and the user sees success. On the compress side, the result of `RunFfmpeg` is thrown away on purpose, unlike `ConvertVideo`. A failed compression therefore never reaches the caller as a failure.

I want both failures to be loud. In the render loop, a null overlay will throw an exception that names the input file. After `WaitForExitAsync` I will record the exit code. I will still delete the overlay file, because that cleanup has to happen whatever ffmpeg did. After the delete, a non-zero code throws with the output file's name. The exit code starts at zero, so only a real failing exit stops the batch. In compression I will throw when `RunFfmpeg` reports false, which makes it behave like conversion. I prefer throwing over collecting failures and carrying on. The save screen already shows a message box for an exception and gives the button back, and naming the first bad file tells the user exactly what to fix. A silent skip is what caused the confusion in the first place.

Files before the failing one are already written, and I keep them. A batch of a clip followed by a sound should leave `clip.mp4` on disk. The message should then name `voice.mp4`. For the PCM case, the message names the output, `camera.mp4`, not the `.mov` input. That follows from using `filePath` for the ffmpeg error and the input name for the overlay error. The comment beside the cleanup needs rewording, because a null overlay now throws earlier rather than leaving the file out.

The tests need reshaping. The existing test expects the render to leave the sound out and succeed. It also checks, through a deleted logo with template saving, that a failed render hands the screen back. I will pull the "fails and gives the screen back" part into a helper, `FailedRender`. It clicks "Next step", picks the output folder and Mp4, and starts the save. It waits for "Running..." and then for the button to be enabled with no work running. The helper checks that the same save view model is still current and that the button reads "Apply watermarks" again. It returns the message the box showed. To capture that message without clicking the dialog, I will watch `DataContextProperty` changes for an MsBox view model and read its `ContentMessage`. The helper waits until a message has been seen, with a longer timeout, since ffmpeg has to run and fail.

The no-picture test then asserts that the message contains `voice.mp4` and that only `clip.mp4` was written. A second test builds a MOV with `pcm_s16le` sound from a generated clip. The render copies the sound, so writing MP4 fails, and the message must name `camera.mp4`. The same MOV also goes to the compress tool alongside a good clip. Once it returns to the main view, `Progress` should be 1, which probably means only the good file was counted.

The test should pin down three things: the failing file's name appears in the message, the files before it stay written, and the screen returns to a usable state rather than getting stuck in "Running...".